The HomingMissile constructor takes its initial flight direction in a parameter named `laserDir`. That name suggests a laser, not a missile's launch heading, so the signature misleads readers. The parameter name should say what the value is, in line with the naming cleanup happening across the codebase.

The HomingMissile constructor takes a `laserDir` vector and assigns it straight to `travelDirection`, which is then copied into `direction`. It sits beside `camDir` and `camOrientation`, so it is easy to mistake `laserDir` for the direction of some laser weapon rather than the missile's own heading. The name probably comes from code shared with a laser shot. I'm renaming it to `launchDirection` because that describes its role: it is the heading the missile starts with before homing takes over. I'm not renaming `travelDirection` or the other fields, because their names already fit.

This is a pure rename with no change in behaviour. C# callers that pass arguments by position are unaffected. Any call that uses `laserDir:` as a named argument would break, so I still need to search the project for that. No test needs to change. At most, an existing construction test should still show that `direction` equals the vector passed in.